When the host asks the extender for its system event handler a second time, the extender builds a fresh App. Handlers created after startup then get an App whose settings were never loaded. For example, the configured document serial is lost. Later handlers should share the App that startup initialised, so saved settings apply everywhere.

Today SetExtenderSystemEventHandler assigns App = new App(SmartApp) on every call, and only then returns the cached _systemHandler if one exists. The existing comment admits this: earlier handlers keep their App, but extender.App is replaced with one that never went through OnStartup. Anything that reads extender.App after a second call sees default settings. In this test that means TransSerial, and it probably holds for the other entity handlers created afterwards too. The fix is to return the cached handler before building the App, so App is constructed once, together with the handler that initialises it. I prefer that to re-running initialisation on each call.

The test should store local settings with TransSerial "2" before creating the Extender, and raise OnStartup. It should then call SetExtenderSystemEventHandler again, assert it still returns a SystemHandler, and assert that extender.App.Settings.TransSerial is "2". The comment needs rewording to match.